The game-data code converts and compares its enums in a roundabout way. Values read from the data files are pushed through an extra byte cast before becoming enums. Comparisons and "next value" steps cast both sides to byte. Reflection loops look each property up again by name when they already hold it. This clutters the loaders and makes the real logic hard to check. I want these spots written plainly, across this file and the related classes, so the code reads clearly. Loading, saving, guide progression, title promotion and the event timing rules must behave exactly as they do now.

In this file, almost every int-to-enum conversion goes through `(byte)` first. That covers the data-table loaders, the doctor, hospital-rank and teaching-promotion files, and the row-index arithmetic such as `i / maxJiBingDengJi + 1`. Ordering checks on enums cast both operands to byte, as in the event rank window in the random-event date code and the department-level check in the disease-probability code. Stepping to the next value is also spelled out by hand: `(enZhiDao)(byte)(((byte)currentZhiDao) + 1)` for the guide and the same pattern for `jiaoXueZhiCheng`. The save-key cleanup and the `TongGuanTongJi` serialiser iterate `GetProperties()` and then call `GetProperty(item.Name)` to fetch the property they already have.

None of this is needed. C# allows an explicit cast from int straight to an enum, and the underlying narrowing happens as part of that conversion. As far as I can tell, the result matches the old two-step cast in the default unchecked context. Relational operators on two values of the same enum type compare their underlying values, which is what the byte casts did by hand. `++` on an enum increments the underlying value. So each of these can be written directly. For reflection, the `PropertyInfo` from the loop can call `GetValue` itself. I also turn `2 / (float)3` and `/ (float)3` into `2 / 3f` and `/ 3f`; that gives the same float division with less noise.

I could have added helper methods for "next rank" or "parse enum from column", but that introduces new names for something the language already expresses. Plain casts and operators are the smaller, more readable step. I keep one byte cast: `(byte)GameDatas.yiYuan.yiYuanDengJi < GameDatas.maxJiBingDengJi`. That compares an enum against an int limit and cannot compare the enum directly. The nearby `(int)` casts used for arithmetic in `Math.Pow` and the skip-rate formula also stay, because numeric math on enums needs them.

The edge cases are the same as before. Out-of-range file values still convert into undefined enum values, just as the byte route allowed. `currentZhiDao++` and `jiaoXueZhiCheng++` still produce whatever the next underlying number is. The comment on the guide step already says it relies on consecutive numbering. Whether callers guard the top teaching title before promoting still needs a look, but this change does not alter it. The reflection change does not touch the null case either: a null property value still throws on `ToString`, as the existing comment warns.

The same pattern appears elsewhere, so I apply it consistently. In `YiYuan`, the next-rank lookup and `YiYuanDengJiTiSheng` become `yiYuanDengJi + 1` and `++`, and the department, title and clinical checks compare enums directly. `MainPanel` gets the same next-rank expression and comparison. `KeShi` loses its byte casts in the title loops and the "max" finders. `PreMianShiRenYuanItem` drops its `(int)` comparisons. A few redundant locals and float casts in `KeShi` and `YiYuanShiJianManager` go in the same sweep. Other files may carry the pattern too, and I should search for remaining `(byte)` enum casts.

A test should pin down behaviour, not form. Loading the data tables should yield the same dictionary keys: row 23 maps to clinical title 3, level 4, and row 0 of the research table maps to the "none" teaching title. Advancing the guide and promoting a teaching title should each move exactly one value. The rank payout for rank value 3 should stay 270000. An event should get `DateTime.MaxValue` when the hospital rank is just below its start or just above its end. Saved `TongGuanTongJi` strings and cleared `PlayerPrefs` keys should match what was produced before.